The property that checks whether the user's mobile number starts with a valid prefix names its local `calledPhoneNumber`, which suggests a dialed or called number rather than the user's own. Rename it so readers see what it holds, with no change in behavior.

This getter reads `User.MobilePhone` into a local, prepends a "0" when the first character is not '0', and then returns true if the string begins with any entry in `AppConfig.ValidNumbers` (an ordinal `IndexOf` equal to 0). The local is called `calledPhoneNumber`, but nothing here involves a call. It is the user's own mobile number. The name probably comes from code that handles called parties, and it misleads anyone reading the prefix check. I am renaming it to `userPhoneNumber` to match its source.

This is a rename of one local in one getter, so the logic, the '0' normalization and the prefix loop all stay the same. No other file needs to change, because the variable never leaves the getter. I am leaving alone the existing edge case where indexing `[0]` on an empty or null `MobilePhone` fails, since that is a separate fix. Existing tests of the valid-prefix result for numbers with and without a leading '0' should still pass unchanged.